The battle pass tests check reward rows and claim requests, but they never check the red-dot hints. Claimable level rewards should light the claim button's red point, and an unbought premium pass should light the buy-experience button's red point. This should hold in both the main view and the activity view, so a regression in these hints gets caught.

The test opens the battle pass view and finds the first row of `rewardList` with `cSimpleRewaredStatus` at index 1. It then clicks `reward1` and expects a `C_PASSPORT_GETREWARD_REQ` for level 1. Before that click, a reward is claimable and the premium pass has not been bought. That is the right moment to assert that `btnClaim`'s child `redPoint` is visible, along with `btnExp`'s `redPoint`. The claim red point is probably registered through BattlePassModel, but I still need to confirm that binding in the model.

The activity variant, `MidActivityBattlePassView`, shows 3 items in `rewardList`. Its claim button should carry the same red point, so I assert it there before the panel is hidden. I check visibility on the child components through the generated view wrappers rather than querying model state, because the user-facing outcome is what matters. Both checks sit before any claim happens, so they do not depend on what happens after claiming.